The form-building code for adding a new gas to the database uses a vertical offset local named Yoffset in two layout methods. That name is PascalCase, which in C# reads like a property or field. Anyone scanning these long runs of AddLabel and AddTextBox calls can easily mistake it for class state. I want this offset named in the usual camelCase style for locals, consistently in both places. Nothing on screen should move: every label, text box and combo box must keep exactly its current position and size.

Two methods build this form by hand. The first places the title label, the "Gas Name" and "Gas Comp." labels, the TbGasSource text box and the CbGasCompositionType combo box. It declares a local Yoffset set to 0, uses it in the label positions, sets it back to 0 after Xaxis is changed to 100, and uses it again for the text box and combo box. The second method lays out the SO2, SO3, O2, N2, H2O, CO, CO2 and H2 labels and text boxes. It declares its own Yoffset of 20, so the component grid sits below the name and type rows. Every Y coordinate in both methods is a multiple of Yaxis plus this offset.

The problem is only the name. A capitalised Yoffset looks like a member of the class, not a value scoped to one method. In the second method that is misleading, because 20 is a layout choice local to that grid. The comment above it already explains the choice: row 5 lands at 5*22+20 = 130 and row 8 at 196, above the buttons at 240. I want the name to make the scope obvious, so I am renaming it to yoffset in both methods and updating every use.

I am limiting this to the offset and leaving Xaxis, Yaxis, LblWidth, LblHeight and TbWidth as they are, even though they follow the same pattern. Renaming all of them at once would touch nearly every line of both methods and bury the one change in noise. The offset is the value most easily mistaken for shared state, since it has different values in the two methods. The other locals can follow separately if we want the whole file consistent. I also considered replacing the reassignment of yoffset to 0 in the first method, since it is already 0 at that point. That would change the structure, not just the name, so I am keeping the reassignment and only renaming it.

The main risk with a rename like this is a missed occurrence or a collision. A single leftover Yoffset would not compile unless a member with that exact name exists on the class, in which case it would silently read that member instead. So I need to check that no field or property called Yoffset or yoffset exists on this form or its base. Each method declares its own local, so the two renames are independent, and the compiler would flag any shadowing conflict inside a method.

Nothing outside these two methods should need to change. The offset is local and other code cannot refer to it. The comment about rows 5 and 8 describes values, not the identifier, so it stays accurate.

For verification, the useful check is that the layout is identical. A test, or a quick inspection of the built form, should confirm that TbSO2 still sits at Y 130 and TbN2 and TbH2 at Y 196. The title, gas name and composition controls should keep their Y positions of Yaxis, 3*Yaxis and 4*Yaxis with no added offset. The X positions and sizes should also match the current values exactly. If those hold, the rename has no effect on behaviour.